When I'm browsing a project's folders, there's no way to get to the project's other tools from that screen. Issues, photos, daily reports and workflows all mean backing out of the folder browser first, which is awkward when I'm moving between drawings and the work tracked against them. The folder screen should offer all four directly, each opening for the project being browsed. Daily reports and workflows are paid-plan features, so on the free plan those entries should show the upsell, just as they do elsewhere.

FolderViewModel covers navigation inside the folder tree and little else. It can open a folder, jump back up the breadcrumb, close itself, open a document, force a sync, show the menu and filter popovers, and open favourites. It already knows which project it is browsing through its Project property. Nothing on it leads to the project-wide tools, so a view built on it has no command to bind a button to. The gap is in the view model, not the views.

Each tool already has an entry point I can call, so the new commands only need to hand over the current project. Issues navigates to IssuesViewModel with the project's Id as a Guid. Photos navigates to PhotosExplorerViewModel with the Project itself. Daily reports go through the ShowDailyReports navigation extension, which takes the account service. Workflows go through WorkflowService.ShowWorkflows. I'm exposing these as IssuesCommand, PhotosCommand, DailyReportsCommand and WorkflowsCommand.

I'd rather call these shared entry points than navigate to the daily-report or workflow screens directly from here. Those two are the paid-plan features, and the free-plan upsell should stay in the one place other screens already use. I'm assuming that is inside ShowDailyReports and ShowWorkflows, and I still need to confirm that both really decide between the screen and the upsell. If the check lived here instead, the folder screen could drift from the rest of the app.

That means FolderViewModel needs a WorkflowService. Some newer view models resolve services through Mvx.IoCProvider inside their constructors, but this class takes everything through constructor injection, so I'll add WorkflowService as a constructor parameter and keep it in a field. For that I need to check two things. WorkflowService must be registered in the container as a concrete type, because the parameter is the class and not an interface. And any code that builds FolderViewModel by hand must pass the new argument, including tests.

Each command reads Project inside its lambda when it runs, not once in the constructor. So each command acts on whatever project the view model holds when tapped. It probably never changes within one folder screen anyway. If Project could still be null when a command fires, for example before the screen is set up, IssuesCommand would fail on Project.Id; I should check when Project gets assigned relative to when the buttons are shown. I also don't know how these screens behave offline. The folder view model tracks connectivity, but these commands don't look at it, so that is worth checking in the destination screens rather than guarding here. The views on each platform still need buttons bound to the four commands.

A test should pin down where each command goes and with what. IssuesCommand should reach IssuesViewModel with the project's Id. PhotosCommand should reach PhotosExplorerViewModel with the project. DailyReportsCommand should go through ShowDailyReports with the account service and project. WorkflowsCommand should call WorkflowService.ShowWorkflows with the project. I'd add a free-plan case for daily reports and workflows that checks the upsell is shown and not the screen. That case really tests the shared services, but it guards against someone later bypassing them from the folder screen.